The last login date that RENRELIAProfile reports comes out wrong on machines whose current culture uses a non-Gregorian calendar, such as Thai Buddhist or Japanese. The native library returns a Gregorian timestamp, so the parsed date should be the same on every machine, whatever the user's regional settings.

The last-login getter takes the string from renrelia_profile_getLastLoginDate and parses it with DateTime.ParseExact, using the all-digit pattern "yyyyMMddHHmmss" and a null format provider. The comment beside it argues that the culture doesn't matter because the pattern has no culture-dependent parts. That is wrong. Null means the current culture, and its default calendar decides how "yyyy" is read. Under a Thai Buddhist culture the year 2024 is taken as a Buddhist year, and the resulting DateTime is shifted by centuries. Under some calendars the parse can probably fail outright.

The fix is to pass CultureInfo.InvariantCulture. The invariant culture always uses the Gregorian calendar, which matches what the native side produces. I'll also correct the comment so nobody brings the null provider back. The DateTimeKind stays Unspecified and no time zone is applied, as before. The unused new DateTime() assignment is harmless, so I'll leave it. A good test sets CurrentCulture to th-TH and checks that a known timestamp string parses to the expected Gregorian year, month, day and time. Other ParseExact or ToString calls in the project that pass null probably have the same issue and still need a look.